The plugin's cleanup, both when patching fails at startup and when the component is torn down, relies on a Harmony call that the Harmony build we load against probably does not provide. On some setups this likely breaks loading or leaves patches behind. Cleanup needs to keep working on that Harmony version while still removing only Shield Tactics' own patches and never patches from other mods.

Right now Plugin creates its Harmony instance with Id, which is both the plugin GUID and the Harmony instance id. It calls harmony.UnpatchSelf() in two places: in the catch block when a patch throws part way, and in the teardown path after destroying the agent and ClashPose components. UnpatchSelf is probably a newer convenience that the Harmony our loader ships does not have, so these calls can fail to resolve. The long-standing equivalent is UnpatchAll with an owner id, which removes only the patches registered under that id. I'll switch both calls to UnpatchAll(Id) and update the two comments that mention UnpatchSelf, so the class summary and the comment above the try still describe what the code does.

The main trap is the parameterless form. UnpatchAll() with no id, or with null, removes every patch from every mod, which would silently break other plugins. Id is a non-null const, so passing it keeps the scope the same as before. The harmony?. null check in teardown stays, because teardown can run when harmony was never created. Other files and the project's Harmony reference still need a look for the same call. A test should patch under Id alongside a second Harmony owner, run both the failed-patch path and teardown, and check that only the patches under Id are gone.